The three archive helpers, ZipFolder, ZipFile and UnZipMe, take short parameters named src, dst and pwd. Each one then copies them into locals such as srcPath, pwdText, zipPath and extractPath before doing any work. This is noise that makes each method harder to read. It also hides what the arguments mean from anyone calling the method. The parameters should carry the meaningful names directly. Behaviour must stay exactly the same.

Right now each helper starts with a few lines that only rename its inputs. ZipFolder and ZipFile assign src to srcPath and pwd to pwdText. UnZipMe does the same and also assigns dst to extractPath, and it calls the source zipPath. The rest of each body works only with the copies. zip.Password gets pwdText, and the Ionic.Zip.ZipFile constructor in UnZipMe gets zipPath. Nothing is ever reassigned, so the copies add nothing.

The simplest fix is to rename the parameters to the names the bodies already use. ZipFolder and ZipFile take srcPath, and UnZipMe takes zipPath and extractPath. Then the local copies can go away. I considered keeping the names src and dst and editing every use inside the bodies instead. That would give the same behaviour, but it makes more edits and leaves vague names in the signatures. For the password I keep pwd and point zip.Password straight at it, since pwdText said nothing more. In ZipFolder and ZipFile I leave dst as it is, because the lines I'm touching don't show a clearer name for it.

Callers pass arguments by position, probably, so changing the names should not break them. Still, I should search the project for any named-argument calls, such as src: or dst:, because those would stop compiling. The encoding settings, the AlternateEncodingUsage option, the PkzipWeak encryption setting and the success MessageBox stay exactly as they are. A test should zip a folder and a single file with a password and then unzip them. It should check that the file contents and non-ASCII entry names come back unchanged and that the password is still applied.